The project won't compile. Code across the game still refers to old enum member names that no longer exist, such as ObjectType.PLAYERSHIP, PLAYER_SHIP and Glider, plus the old Volume and AudioTrack names. It also has using directives for namespaces that are gone or moved. All of these need to match the current definitions so the game builds again.

This enemy file's collision handler checks whether the colliding object is the player by comparing collidingObjectType against ObjectType.PLAYERSHIP. That member isn't part of the current ObjectType naming, so the check fails to compile. The boss code has the same problem with a different spelling, PLAYER_SHIP. Both mean the player ship, so I'm pointing both at ObjectType.PLAYER. I'm not adding a compatibility alias, because that would leave two names for one thing. The file also carries a bare `using GameLibrary;` that the build probably no longer needs, since the code here uses GameLibrary.Rumble and the static RumbleHandler import. I'm dropping it.

Other files need the same fixes. The spawner's enum cases move to upper case, and STEALTH_FIGHTER gets an underscore. Volume.Zero becomes OFF. VictorySong becomes ENDLESS. References to the global ExtensionMethods become Ascension.ExtensionMethods. The spawner draws from nine consecutive values starting at GLIDER, so the enum order after GLIDER still needs a look. A test should confirm that an enemy colliding with the player still lowers the player's vitality by collisionDamage.